Several code files in the Lorrania.Maintenance namespace carry using directives for namespaces they no longer reference, such as Lorrania.Client.Controls.Base, Lorrania.Controls.AdvControls.Base and Lorrania.Services.MasterData.Service. This clutters the headers and hides the real dependencies. The wanted result is imports that list only what each file actually uses, with no change in behaviour.

This file in the Lorrania.Maintenance namespace imports Lorrania.Client.Controls.Base, Lorrania.Controls.AdvControls.Base and Lorrania.Services.MasterData.Service. I think nothing in the body uses them anymore. Before dropping them, I want to check that no type the file uses comes only from those namespaces. Base classes and extension methods are the likely trouble spots, since base-control namespaces can hold either. A dropped directive could also change how a simple name resolves if it currently matches in two namespaces, so I should look for that too. The remaining imports, such as Lorrania.Client.Controls and Lorrania.Services.Maintenance.Service, stay as they are.

I'm doing the same cleanup in a few sibling maintenance files, for example removing Lorrania.Client.Service and Lorrania.Client.Settings. The proof is a clean build with no new ambiguity errors. There is no behaviour to test, so the existing maintenance screens only need to compile and open as before.